Setting the auto-recovery interval to zero breaks the data file manager: with a zero interval stored in preferences, creating the manager fails instead of opening normally. A zero interval passed to the other constructor is not treated as "off" either. Zero should simply switch off periodic recovery saves, and everything else should work as usual. Separately, pictures loaded from a data file come back as bitmaps whose data is already gone, so later drawing or saving them can fail. Both should work: a zero interval means no recovery timer, and loaded pictures stay usable for as long as they are held.

In the base constructor, ReadPreferences runs before _RecoveryTimer exists. The timer is then created, wired to RecoveryTimerCallback and started unconditionally with _RecoveryTimer.Start(). The constructor that takes a recovery interval sets _RecoveryTimer.Interval directly, clamping the period with Math.Max against MIN_RECOVERY_INTERVAL. So a zero period never means "disabled" on either path. The zero-preference case probably fails around the timer setup, though I still need to pin down exactly where. ResetRecoveryTimer already treats zero as "don't run", so I want both constructors to go through it rather than duplicate interval logic. The base constructor calls ResetRecoveryTimer in place of Start. The other constructor calls SetAutoRecoveryPeriod(recoveryInterval), which probably updates the period and resets the timer, so a zero there stops the timer.

The edge case is ReadPreferences. It runs before the timer exists, and with a zero period the reset path probably reaches StopRecoveryTimer, which currently calls _RecoveryTimer.Stop() on a null field. I'll make StopRecoveryTimer null-tolerant and update the constructor comment to say both helpers tolerate the null timer. The log line after start-up should still report the period as stored.

The bitmap loader wraps its MemoryStream in a using block and returns new Bitmap(ms). GDI+ keeps reading the source stream for the bitmap's lifetime, so disposing it leaves a broken image. I'll extract into a stream that is not disposed and let it live with the bitmap. The alternative is copying into a fresh Bitmap, which costs a second decode for no gain here. A test should set the stored recovery interval preference to zero, construct a DataFileMgr on the form, and restore the preference afterwards. Its pass condition is simply that construction does not throw.